The game bridge's session nonce stays empty until the setup/start method runs, so anything that reads it earlier gets an empty value. Every bridge instance should carry a valid nonce from the moment it is constructed, without depending on call order.

Right now `_sessionNonce` starts as an empty string. It only gets a value inside the method that stores `_token`, `_hwid` and `_onStateChanged`, and only when it is still empty. Any code path that reads the nonce before that method runs sees "". That probably includes RPC handling under `_rpcLock` or anything the constructor sets up. The lazy check also hides how long the nonce really lives. It is generated once and then kept for the life of the instance, even across repeated calls.

I'll move the generation to the field initializer and keep the same format, the first 10 characters of a "N"-formatted Guid. Then I'll drop the conditional. This keeps today's one-nonce-per-instance lifetime and removes the window where the value is empty. I'm not regenerating it on each start call, because that would change the lifetime and could break a game process still holding the old nonce. I still need to check whether anything assigns `_sessionNonce` somewhere else. A test should assert the nonce is non-empty and 10 characters right after construction, and that it stays the same after the start method is called twice.